The approval progress view does not build. It still imports a namespace that no longer exists, and it calls the request fetch in a way that does not resolve. It also passes no callback, so fetched approval requests never reach the view and no rows appear. The view should list the project's pending approval requests.

The refresh coroutine clears the panel and waits on Lifecycle.GetApprovalRequestsForProject with the current project id and a null callback. Two things are wrong with that. This class lives in namespace Quamelor.MilaLin.Lifecycle, so the bare name Lifecycle probably binds to that namespace and not to the Prirevo.ProjectUtil type, and the call fails to compile. Even if it compiled, the null callback throws the fetched requests away. The row loop would then never have data to spawn from. The Quamelor.WebAssetDALMERA.Developmment import points at a namespace that is gone and has to go too, as in the sibling files.

I'll fully qualify the call as Prirevo.ProjectUtil.Lifecycle rather than add a using alias. That is the smallest change and cannot clash with the enclosing namespace. I'll pass the class's OnReceivedRequests handler, though I still need to check that its signature matches the callback type and that it stores the results before the row loop runs. A test should check that after the coroutine finishes the row count equals the number of returned requests, and that an empty result spawns no rows.